The point-list code table is built from rows of an unclear generic pair type `ak<string,string>`, so its column names say nothing about the content. The table should have plainly named value and display-text columns, with the same rows as today, so callers can read it clearly.

Right now the query result is mapped row by row into `ak<string,string>`. The first item is the point as a string, with a null `bod` read as 0 through `GetInt16(radek["bod"], (short)0)`. The second is "point - popis". `ToDataTable()` then builds the table from that. If nothing comes back, a second count on `katalog_praci` for the version decides whether to raise the notice. I want each row to be an anonymous object with fields `hodnota` and `text`. `ToDataTable` probably reflects over the element's properties, so it should name the columns after them. The same switch is being made in the code/name list and in `NabidkaAkci(...).ToList(new { akce = 0 })`, so I'll follow that rather than declare a small named class for a single projection.

The row contents and the empty-result logic stay the same, but the column names probably change. Any caller that binds value or text fields by column name needs a look. A test should check that the table has `hodnota` and `text` columns, that a null `bod` gives "0" and "0 - …", and that an empty catalogue version still raises the notice.